When I pick a tool in the What list, such as Measuring, the How list fills with that tool's ways (Distance, Angle, and so on), and the What and How tool strips change width. The layout jumps around. Both lists should keep the width they had when the document opened, whatever the chosen tool shows.

The test helpers show that the What and How lists are ToolStrips. Picking Measuring in What makes items such as Angle available in How. A ToolStrip that sizes itself to its content probably grows or shrinks when items become available or unavailable. The likely cause is auto-sizing of the strips. I still need to check how the form creates them and which layout settings it uses. Fixing the width of each strip when it is built looks better to me than measuring and restoring widths after every tool switch. A fixed width holds for any tool, not only Measuring. Very long item texts could then be clipped, so the width has to fit the widest set of ways.

The test opens a new document and records the widths of both strips. It clicks Measuring in the What items and asserts that Angle is now available in How. Then it asserts that both widths are unchanged, which pins the behaviour for one tool that shows extra ways.